In AdvanceAsmxExecutor, the injected SOAP client is stored in a field named `_dcall`, and its meaning is unclear. The constructor parameter is called `client`, so the field name is inconsistent with it and makes the executor harder to read and maintain. The field should have a clear, descriptive name, with no change in behaviour for login, dataset queries, or command execution.

Right now the executor keeps the zalsarexSoapClient it receives in its constructor in a private readonly field called `_dcall`. It uses that field in three places: LoginAsync, GetDataSetAsync and ExecuteAsync. Nothing in the code explains the name, and it doesn't match the `client` parameter or the type. I want to rename the field to `_client` so it lines up with the parameter and reads naturally. I'm choosing a plain rename over something like wrapping the client in a property because the field is private and readonly, so no other code can reach it. This stays a purely local edit.

The null guard in the constructor, the `_securityKey` handling, FlattenCommand, and the hard-coded return of -1 from ExecuteAsync all stay as they are. The hunks don't show lines 27–54, so I still need to check that no `_dcall` references are left there before it will compile. No new test is needed. The existing tests for login and query delegation should keep passing.